The ad-definition path selection refers to the weekly-plan toggle and the iOS free-trial duration setting through unclear container names. Other code now uses readable feature-toggle and remote-variable groupings, so this class should match, with the folders it returns left unchanged.

The path logic returns "Definitions/LicensedContent/" in one branch, "Definitions/WeeklyPlanExperiments/" when the weekly plan toggle is enabled, and "Definitions/FreeTrialExperiments/" when IosPlansFreeTrialDuration.Value equals 30. The toggle is reached through RAYDUIA and the duration through LCTRNGA.QcfPVBA. Neither name says what it holds. The same settings are being moved to FeatureToggles.WeeklyPlan and VariableDeclarations.Revenue in places like HardPaywallMenuPage, FreeTrial and the subscription pages, so this class should use those too.

I only swap the access path. IsEnabled, the == 30 comparison, the branch order and the returned strings stay exactly as they are. I am not adding a local alias or wrapper, because the other call sites reference the groupings directly. Any other remaining uses of RAYDUIA or LCTRNGA.QcfPVBA in the project still need a search. A test should pin that weekly plan enabled yields the weekly-plan folder, and that with the weekly plan off a duration of 30 yields the free-trial folder while other durations do not.